When a DataGridView is exported to text, header and cell values keep their leading and trailing whitespace. The intended trimming has no effect. Exported column headers and cell text should come out trimmed, so the output is clean and padded values compare and line up properly.

The export loops trim whitespace in two places: the header text from dgv.Columns[col].HeaderText, and each cell's FormattedValue.ToString(). In both places the code calls Trim() and throws away the result. .NET strings are immutable, so Trim returns a new string, and colHeaderText and colText stay padded. That breaks the check that follows for the header. It compares against " ", and a trimmed string can never equal a single space, so that check is probably only reachable today because the text was never trimmed. After the fix, a header made only of whitespace becomes empty, which is what the branch assigns anyway.

The smallest fix is to assign the result of Trim back to the same variable. That keeps the rest of the loop logic unchanged. I also want to check the rest of the file for other discarded Trim or Replace results.

A test should export a grid with padded headers and padded cell values and assert that the trimmed text comes out. It should also cover a header that is only whitespace and assert that it yields an empty string.